The main window only works when the shared USB communication object is the HID implementation. It forces that type when subscribing to received data and when initialising on load, so any other transport fails with a cast error. The window should use whatever communication object is configured and behave the same for HID.

Right now the constructor subscribes IsComComplete to ReceiveEvent, and MainWindow_Loaded calls Init(this). Both go through an explicit cast of SGlobalVariable.mUsbCommunication to HidUsbCommunication. If that global ever holds another implementation, the cast throws, and in the constructor that breaks the window before it appears. I will drop both casts and call the members through the declared type. Since I am not touching any other file, I still need to check that this declared type already exposes ReceiveEvent with a signature IsComComplete fits, and an Init that accepts the window. If it does not, this fails to compile. A type check with a fallback would keep the window tied to HID, so I am not doing that.

While I'm here, the (int) cast on log_data_list.Count before it goes into osc1.LineDataMaxLength does nothing, because Count is already an int. I will remove it too.

Nothing changes at runtime for the HID case: the same event is subscribed and Init still runs in Loaded. A test should check that the project builds, that HID data still reaches IsComComplete, and that a non-HID implementation no longer causes a cast exception.